The event search test never exercises a real metadata reader. It uses a private reader inside the test that pushes every packet straight to the searcher and echoes back the requested time ranges as searched. So nothing checks that packets outside the requested range are left out, that the searched range comes from the reader itself, or that progress is reported through to completion. I want the test to drive the searcher through the playback reader over recorded metadata, so that range handling and progress reporting are covered along with rule matching.

Today the test builds an `EventSearcher` around a nested `PacketReader` that implements `IMetadataReader` itself. Its `StartAsync` takes the single device from the search parameters and raises `OnMetadata` for every packet in its list, whatever its time. It then writes the device's requested `TimeRanges` into `SearchedRanges` and returns them. The assertions on match count, event count and the error count in `MetadataContents` therefore only test the searcher's rule logic. Whatever the reader is meant to do is simply assumed.

That is the gap. A fake that ignores time ranges and reports exactly what was asked cannot catch a reader that delivers packets outside the window, reports the wrong searched span, or never signals completion. The `VideoOS.Platform.StandIn` namespace already offers a way to record metadata per device (`MetadataRecording.Record`) and a `MetadataPlaybackReader` that plays it back. Using those puts the real reader in the path, and the hand-written class and the `System.Threading` import it needed can go. I would rather do that than extend the private fake with range filtering and progress events. Extending the fake would only make the test check its own copy of the behaviour.

I will record each existing packet against `device.FQID.ObjectId` with its timestamp and XML, including the truncated one that should still count as one error. I will also record one packet two minutes after start. It names a gate source and carries a plate "ABC999" with speed 45, so it would pass the plate and speed conditions if it were delivered. The search window set up further down the test probably ends before that point, so the match count should stay at 2 and the event count at 4. If it rises, the reader is leaking packets outside the range. I still need to confirm that the recorded source value "Gate 1" actually meets the partial, case-insensitive "gate" condition on "Camera" the way the other matching packets do. Otherwise the packet would not show the clipping.

I also want the reader's progress covered. I will subscribe to `OnProgress` before handing the reader to the searcher and collect each `e.Progress`. The last value should be 1, which shows the run reached completion and that the event is wired up at all. For the searched range, I will assert that `deviceReport.SearchedRanges.To` equals start plus one minute. That pins the end of the reported range to the window rather than to the last recorded packet.

Edge cases to watch: recordings are keyed by object id, and the test creates a fresh `Guid` for each run, so it should not pick up data from other tests. Still, I should check whether `MetadataRecording` keeps state across the whole test run. The shared `Vms` helper's credentials and server address change alongside this. The test itself does not depend on them, but any login-based tests should still be run. The existing assertions stay as they are, and the new ones cover range clipping, the reported range end and final progress.